Native interop calls across the medical viewer code go through a class named `Module1`, and some files hide it behind aliases like `User32` or `ThemeConverter`. That name says nothing about what the class holds, so call sites are hard to read and audit. The native entry points should sit behind one clearly named holder, used consistently everywhere.

In this file the fusion update does two native calls through `Module1`. `SubCellVisible` decides whether to skip work for a hidden subcell, and `RepaintCell` repaints the cell's active subcell (`Base_ActiveSubCell`). Other files use the same class, sometimes through `using` aliases such as `ThemeConverter`, so one class shows up under several misleading names. The fix I want is a straight rename of the holder to `NativeMethods` at every call site, with the aliases dropped. Adding per-area wrapper classes would split the P/Invoke surface without need. Behaviour must not change: same arguments, same return checks, and the early return when `SubCellVisible` gives 0 stays as it is.

The class declaration itself, plus every `Module1` reference, has to be renamed. That includes `nameof(Module1.…)` callback names and the `@new`/`delete` helpers, because a rename inside `nameof` changes nothing at runtime but will fail to compile if it is missed. A clean build is the main check. A test should confirm that a hidden subcell still skips the repaint and a visible one still repaints.